The main window has no way to reach the DANFE tools. Users need to homologate a DANFE layout before it can be chosen in the settings, and they need to view a DANFE. For that, the Tools menu should open the DANFE homologation and DANFE viewing screens.

MDIMain already wires each tool menu item to a small Click handler that calls AbrirForm with a new instance of the form. mnuFerramentasBuscarXML and mnuManutencao work this way. The DANFE work now includes frmFerramentasDANFEHomologar, which validates a .rpt layout and records it in the danfes table that the configuration combo reads. There is probably also a viewer form, frmFerramentasDANFEVisualizar. Neither form can be reached from the UI yet. I'll add mnuDANFEHomologar_Click and mnuDANFEVisualizar_Click in the same shape, so the forms open as MDI children through AbrirForm. That keeps whatever single-instance or parenting logic AbrirForm applies, and I won't open the forms directly.

The menu items themselves must exist in the designer file under those names, or the Handles clauses won't compile. I still need to check that. The tests build the homologar form directly with MdiParent = Principal(), so they don't exercise the handlers. A quick manual check that both menu entries open their forms is enough.